On an RPC datagram, the PNIO connect property is parsed whenever the low byte of the operation number matches Connect. Any op number above 255 with that same low byte is wrongly decoded as a connect request, so callers get a bogus connect body. The other PNIO getters already compare the full operation number. The connect check should do the same and return null for any other operation. While touching the class, it also carries unused state and names that differ from the rest of the file, and these should be tidied.

Right now the PnioConnect getter on RpcDatagram checks four things: that the cached value is null, that Length reaches Offset.Payload + 4, and that FragmentLen is at least 20. The fourth is `(byte) this.OpNum == (byte) RpcOperation.Connect`, and a comment admits that only the low byte is compared. Every other getter, such as PnioCmImplicitRead with its 84-byte minimum and `this.OpNum == RpcOperation.ReadImplicit`, compares the full value. The truncation is the whole cause: an operation number that differs from Connect only in its high bits passes the check and builds a connect object over a payload that is something else. The fix is to compare OpNum and RpcOperation.Connect directly, like the other getters. Masking both sides differently or adding a range check would keep a special case that nothing needs.

Since I'm in this class, I'll also drop buffer2 and length2. The constructor assigns them and, as far as I can tell, nothing reads them. The base Datagram already holds the buffer and length, but I'll confirm nothing else in the class uses these fields before deleting them. I'll rename _pnioCmImplicitRead to pnioCmImplicitRead so it matches the pnioConnect naming, and fix the stray double space in the class declaration. None of that changes behaviour. The writer in the RPC layer also narrows OpNum through a byte when it serializes, so a built packet with a high op number won't round-trip. That path still needs a look so that building and reading agree.

A test should build a datagram with FragmentLen of at least 20 and OpNum equal to Connect, and check that PnioConnect is non-null. A second test uses an operation number whose low byte equals Connect's but whose high byte is non-zero, and expects null. A short fragment should still give null as well.